Saving a page and loading it again is lossy. The serialized page XML breaks when text such as a description, button text or column header contains quotes, ampersands or angle brackets, or when script code contains "]]>". A page root with no obj child throws on load. A grid column saved without an editor type can't be read back. Pages edited by users should reload exactly as they were saved.

Right now PageXml concatenates id, uiMode, customUITo and description straight into single-quoted attributes. Button text and column header get the same treatment. So an apostrophe like "O'Brien" ends the attribute early, and & or < makes the document malformed. Script and click code go into CDATA unchanged, and a "]]>" in them closes the section. Load reads the type attribute of the first node before it checks for null, so an empty page throws. It also assumes every sibling is an obj element. On xGridColumn, EditorType and FilterType call Enum.Parse on an empty string, which throws. I'll escape each attribute value with SecurityElement.Escape rather than rebuild everything on XmlWriter, because the string-building style runs through every object class. For CDATA I'll split "]]>" across two sections, which the parser reads back as one text node. Load gets a null guard and a node.Name == "obj" filter. An empty editor type will read as TextBox.

The test should inject quote and markup text into every textual attribute of the all-types fixture, plus a CDATA body containing "]]>", and check that the canonical objects of input and PageXml match. It should also add a column with header "O'Brien" and no editor type, reload the page, and check that the header round-trips and EditorType is TextBox. Finally, loading a bare page element should give no objects. Other classes that emit label, title, rootNodeText and inputParams probably need the same escaping, so I still need to look at them.